The extension install, upgrade and uninstall flows have no user-facing wording for the key prompts. They need to confirm before installing, report an install failure, and offer a restart when one is needed to finish. Without these messages users are not told when a restart is required.

The resources class in Elderen.Win.Resources exposes user-facing text as static string properties. Entries such as LoadingCore follow this pattern, with a getter marked MethodImpl NoInlining. It has nothing yet for the extension lifecycle. The install and uninstall code therefore has no shared wording for its confirmation, error and restart-prompt dialogs. I am adding five properties. One confirms that installation will begin. One reports success and asks whether to restart, since a new extension becomes available only after restarting. One is a generic install error. Two ask for a restart to finish an upgrade and an uninstall.

I am keeping these as plain getters that return literal English text, placed next to the existing entries. Callers then reference them the same way as the others. The dialog code that shows these prompts and acts on a yes/no answer still has to be wired up elsewhere. Testing is mostly a check that each property returns non-empty text. Beyond that, the flows should show the right prompt in each case.